Callers of PolDajDT_DA have to cast their first parameter value to object before passing it, even when it is a plain string. This clutters every query site and is easy to get wrong. String values like symbolModulu or tabela should be passable directly, with identical query behaviour.

Today, when the first bound value is a string, each call to baza.PolDajDT_DA writes it as (object)symbolModulu or (object)tabela. This happens in the "last period" lookup on XOkresyModuly, the XModuly lookup, and the INFORMATION_SCHEMA queries. The triple after it is still value, DbType.AnsiString or DbType.String, and length. The cast was probably there to steer overload resolution away from a signature that takes a string in that position. Once PolDajDT_DA resolves a bare string to the same value/type/length overload, the cast becomes pure noise. I am dropping it at every call site rather than keeping it "just in case", so the calls read uniformly. That includes two-parameter calls like the COLUMNS query, where only the first value carried the cast. I still need to check the remaining overloads of PolDajDT_DA. A string argument must not now bind to a different method.

Nothing else changes. A null symbolModulu still throws on Length before any query runs. Rows[0] on an empty result in the XOkresyModuly lookup still throws, and the order by okreso desc is untouched. A test should pin down that these lookups bind to the same overload and return the same row and columns as before.